The method that collects folders by search text and by explicit ids is hard to read. It uses a generic local named `list` and an extra array alias of `customMarkup`. Tidy it so the intent is clear at a glance, with exactly the same results and order.

Right now the method asks `folderController` for folders matching `fieldText` and turns them into a list called `list`. It then assigns `customMarkup` to a local `array` only so it can loop over it. For each id it appends whatever `FindFolderByID` returns, and after that it strips the nulls with `RemoveAll` before returning. The name `list` says nothing about what it holds, and the `array` alias adds indirection without any purpose, since iterating `customMarkup` directly behaves the same.

I'll rename the local to `folders` and loop over `customMarkup` directly. This is a pure readability change. Text matches still come first and id lookups follow in order, which matches the comment above. Missing ids still produce nulls that are removed afterwards, and duplicates are kept just as before. Nothing else in the file needs to change. A test should check the ordering, the removal of nulls, and that duplicates stay, so the refactor is shown to change no behaviour.